The time-edit page (`PageDispoTimeEdit`) does not compile. Its partial class files declare the same nested enums more than once and import namespaces that probably do not exist. The page needs to build again, with start and end time picking working exactly as before.

This part of `PageDispoTimeEdit` declares a private nested enum `PickerModes` with `TIMEFROM` and `TIMETO`. Another partial file of the same class already declares the enum that "selects which time value the shared picker edits", and the `_pickerMode` field uses it. Two nested types with the same name in one partial class are a compile error. I'll delete the copy here and keep the documented one. I still need to check that the kept enum has both `TIMEFROM` and `TIMETO` and that its accessibility suits every place that uses it. `PageModes` has the same duplication elsewhere, and `EDIT` has to land in the surviving declaration.

This file also imports `CYDARA.GUI_Helper`, `CYDARA.GUI_Klassen`, `CYDARA.Models.GUI`, `CYDARA.Models.GUI_General` and `CYDARA.Models.GUI_Utils`. These probably don't resolve, or at least aren't needed here, so they go too. Beyond a clean build, a check should confirm that the from and to pickers still write to the right field.